In the method that writes the credentials config, the local Info variable is named "gah". That name tells a reader nothing about what it holds. I want it renamed to something descriptive so the method reads clearly. Behaviour and the saved file format must not change.

Write builds an Info object from the id and key text boxes. It opens config.bin with FileMode.Create and writes secret_id and then secret_key through a BinaryWriter, turning any null into an empty string. The only problem is the name of the local, gah. It is unclear and does not describe an Info instance. Naming it info matches its type and makes the two writer.Write calls easy to follow. A longer name such as credentials would also work, but info is the plainest choice for this short method.

This is a rename inside a single method, so nothing outside Write refers to the local. The write order stays secret_id then secret_key, and the null-coalescing stays as it is. That keeps Read's expectations unchanged. A round-trip test of Write followed by Read should still return the same id and key, including empty strings for null inputs.